Every test class in the integration suite repeats the same boilerplate. Each one implements IDisposable, keeps its own list of exceptions, subscribes to FrameDriver.ExceptionLogged in its constructor and unsubscribes in Dispose, only so it can assert at the end that nothing was logged. The event tests also call a local Player() helper, and the TV tests assemble an event's command tree by hand. I want error collection to happen once, in the shared test harness, so each test only asserts that no errors were recorded. Repeated copies drift apart and make new tests harder to write.

Right now EventTests implements IDisposable. It holds a readonly List<Exception>, adds errors.Add to FrameDriver.ExceptionLogged in its constructor and removes it in Dispose. Every fact then ends with Assert.Empty(errors). ScreenEffectTests, InputTests, LightTests, TextTests, AmbientTests and TvTests do the same thing under the name m_errors. The per-class lists also depend on xunit creating a fresh instance for each test, so whether collection is scoped correctly depends on that lifecycle and not on the harness itself.

TestGame already owns the boot sequence, so I move the collection there and expose it as TestGame.Errors. Each test then asserts Assert.Empty(TestGame.Errors). I choose this over a shared base class or fixture because a base class still puts a constructor and disposal on every test type, and the harness is already the natural place where a run begins. The edge case that matters is clearing: Errors has to start empty for each test, probably when TestGame.Boot runs. Otherwise an exception logged in one test would fail the next one. Some tests may never call Boot, and I need to check how those reset the list. The subscription also must not stack a second handler each time Boot runs.

With the fields removed, the System and System.Collections.Generic usings become unused in most of these files. InputTests keeps System and drops System.Linq. TextTests drops UnityEngine as well. In EventTests, the local Player() call becomes ActorScene.Player(Vector3.zero), which is presumably a shared scene builder placing the player at the origin. I need to make sure it sets up the same components the old helper did. TvTests has a hand-built EventCommand root with an EventCommand_SendMessage child wrapped in an NS_Event. That becomes Event("TvEvent", Send(m_tv.gameObject, "TurnOn")) from EventBuilder, so EventBuilder has to produce an equivalent page. TextTests switches from Dialogs.Selected() to TestGame.Selected(), so that helper moves as well.

The existing facts are the test. Each one still ends by asserting that no errors were logged, so a real exception inside FrameDriver must still show up in TestGame.Errors. A quick check would be to throw deliberately during a frame and confirm the list picks it up, then confirm the list is empty again after the next Boot.